The private backing fields in our Prestashop model classes have garbled casing, such as `_idcUrrency`, `_idpRoduct`, `_idsUpplyOrderDetail`, `_eaN13` and `_priceTi`. They don't line up with the public properties they back (`IDCurrency`, `IDProduct`, `EAn13`, `PriceTI`). That makes the classes hard to read, search and review, and the mismatch is easy to copy into new code. I'd like each backing field named consistently after its property across the supply order detail class and its sibling model classes. Database mapping, public property names and change notifications must keep working exactly as they do now.

Each mapped property in this class is backed by a private field. The LinqToDB `ColumnAttribute` names that field through its `Storage` string, and the setter compares, raises `SendPropertyChanging`, writes the field, then raises `SendPropertyChanged` with the property's name. The field names lowercase one letter too many, or too few, compared with the property. `IDCurrency` sits on `_idcUrrency`, `IDSupplyOrder` on `_idsUpplyOrder`, `PriceTI` on `_priceTi`, and `EAn13` on `_eaN13`. Nothing is broken functionally, but the names read as typos and hide which field belongs to which property.

The rule I'm applying is an underscore plus the property name with its leading letter or acronym lowercased. That gives `_idCurrency`, `_idProduct`, `_idProductAttribute`, `_idSupplyOrder`, `_idSupplyOrderDetail`, `_priceTI` and `_eAn13`. `_eAn13` still looks odd, but it follows the property `EAn13` directly. Renaming the public property is out of scope because callers and the `"EAn13"` notification string depend on it. The same goes for `PriceTI`, whose event name must stay `"PriceTI"`.

The part that needs care is that `Storage` is a plain string. LinqToDB resolves it by reflection against the field names. If I rename a field and miss its `Storage` value, everything still compiles, and the mapping only fails, or silently falls back, when a query runs. So every rename touches the declaration, the `Storage` argument, the getter, the comparison and the assignment together. The column `Name`, `DbType`, `CanBeNull`, `IsPrimaryKey` and `IsIdentity` values stay as they are. `IDSupplyOrderDetail` in particular keeps its primary key and identity flags, so inserts still leave it out.

I considered two other routes. One is dropping `Storage` entirely and letting LinqToDB go through the properties. That would route materialization through the setters and fire change events for every loaded row, which is a behaviour change I don't want. The other is renaming the properties to match the fields, which would break public callers. Renaming only the private fields keeps the public surface and runtime behaviour identical.

The same garbling exists in the warehouse product location, product supplier and other model classes (`_idwArehouse`, `_idpRoductSupplier`, `_idcArt`, `_idcOuntry`, and so on). Those get the same treatment in the same pass so the convention holds across the namespace. The fields are private, so compile-time fallout should be limited to each class. Anything that reaches these fields by string, such as other mapping configuration, reflection helpers or serializers, probably doesn't exist, but it still needs a search before I call this done.

A test should pin down that every `ColumnAttribute` with a `Storage` value names a field that actually exists on its declaring type. A reflection sweep over the model namespace would do it, and it guards against exactly the silent mismatch this rename risks. Beyond that, a round trip for this class is worth having: insert a row, read it back, and check that `IDCurrency`, `IDProduct`, `IDProductAttribute`, `IDSupplyOrder`, `EAn13` and `PriceTI` come back populated and the identity key is assigned. A small check that setting `PriceTI` and `EAn13` still raises `PropertyChanged` with those exact names would confirm notifications are untouched.